The settings forms rely on shared helpers whose class names say nothing: the application-wide holder of the resource manager, level labels and focus flags, the text-validation utilities, and the radio value helper. Anyone reading the common-settings form, or the advanced-parameter, DTMF and DTMF-contact forms, has to look up what these classes are before the code makes sense. I want them to have descriptive names, used consistently by every caller and in comments, so the forms read clearly. The forms' behaviour, including item order, warnings and focus handling, must stay exactly the same.

Right now the common-settings form reaches three opaque classes. GClass0App provides the resource manager `rm` for every localized string in the Load handler and in refuseEntry. It also provides the `aFrmCommSettingLevel` label array that fills the VOX, squelch and microphone combos, plus the `IsFocused` and `bool_4` flags that decide whether a rejected text box gets focus back. GClass9Utils provides `isSingleByteChars` and `IsNumeric` for the logo and password checks. GClass4 provides `GetIndexFromString0`, which turns the selected level text back into the stored index. None of these class names tells a reader what the class is for.

The problem is only readability, so the fix is a rename of the classes themselves. GClass0App becomes App, since it holds application-wide state. GClass9Utils becomes Utils. GClass4 becomes RadioHelper, because what I see it doing is mapping radio setting values. I am choosing a real rename over `using` aliases in each form. Aliases would leave the meaningless names as the true identifiers and make every file say the same thing twice. A wrapper class forwarding to the old ones would be worse, since it adds a layer with no behaviour.

I am keeping the change purely mechanical. Member names stay as they are: `rm`, `aFrmCommSettingLevel`, `IsFocused`, `bool_4`, `isSingleByteChars`, `IsNumeric`, `GetIndexFromString0`. `bool_4` is clearly unclear too. But renaming it means understanding exactly what reads it, and that is a separate job. Mixing it in here would make the rename harder to check. Call sites, argument expressions and control flow stay as they are, so `GetString` gets the same keys, refuseEntry keeps the same if/else on `IsFocused`, and the microphone loop still takes the first five level labels.

The class declarations themselves have to be renamed, probably in their own files, and every other user has to follow. That includes FrmAdvancePara, FrmDTMFSetting and FrmContactDTMF, which use the same resource lookups, validation helpers and focus flags. Comments that mention the old names should change too. Several comments describe the focus rule as "when GClass0App.IsFocused is false", and a stale name there would mislead. FrmCommSetting is a partial class, so its other part, and probably some designer code, still needs a look for references. I also need to check that the short names App and Utils do not clash with another type in scope in any of the forms' namespaces. If one does, the compiler may silently bind to the wrong type or report an ambiguity.

The main edge case is anything that reaches these classes by name as a string rather than by symbol. Reflection, serialization, or resource base names built from a type name could all break without a compile error. In particular, the resource manager behind `rm` may have been built from a type whose name is changing, so I want to confirm its base name is an explicit string and not derived from the class. If it were derived, every `GetString` call would start throwing a MissingManifestResourceException and the combos would not fill.

For verification, the first check is that the whole solution builds with no remaining references to the old names. Behaviour then needs pinning down. The common-settings Load handler should produce the same combo items in the same order. The level combos should map back to the same indices through `GetIndexFromString0`. The logo and access-password checks should still reject the same inputs with the same warning text. refuseEntry should still focus the box only when `IsFocused` is false and otherwise set `bool_4`. A quick manual pass over the other three forms' warnings would cover them as well.